The UI test classes each carry their own copies of the same helpers. Finding a menu entry, catching the screen a click opens, clicking a nav-bar link and getting a grid's view all recur, and so does the reflection that reaches the grid's private display and temporarily swaps the add-on's modal-watcher timers. The copies have started to drift, and a fix to one of them does not reach the others. I want a single shared implementation that every test class uses, with no reflection left in the individual test files. The tests themselves must behave exactly as they do now.

Right now this file has its own private `Nav` and `View`, which match the ones in the account-definition test file word for word. Two places here, `Focus` and `Click`, reach into `ColumnView`'s non-public `Display` field to get the `DataGridView` behind a grid view. `Answering` is the largest piece. It looks up Mono's `XplatUIX11.MessageQueues` for the current thread, reads that queue's `timer_list`, and keeps the `Timer`s whose `Tick` handler targets `AddOn`. It swaps each of those handlers for one that answers modals itself, runs `press()` and `Pump(300)`, and restores the original handlers in a `finally`. The other test file has its own `Answering` with the same timer-swap code. The second fixture in this file calls `Screens.Entry`, `Screens.View`, `Screens.Open` and `Screens.Names` through the first class, which only works because those helpers happen to be reachable from there.

The cause is simple: nothing shared exists, so each fixture grew its own copy. The shared test base already holds `Pump`, `Find` and `All`. I'm moving `Entry`, `Open`, `Nav`, `View` and `Display` there as `internal static`, and `System.Reflection` goes with them. The other test file drops its private `Type` along with its other copies, and I expect `Type` and probably `Names` to land in the base as well. That way every fixture calls them unqualified.

For the timer swap I'm not moving either whole `Answering` into the base, because the two differ in what they do with a modal. This file picks the `_pending` row in a `ChooseFromListForm`, records every other window into `shown`, and clicks Yes, Sim or OK on message boxes. The other file takes a `choose` callback. The common part is the mechanics: find the add-on's timers, install a replacement tick, run the action, put the original handlers back. So the base gets `BeforeWatcher`. It takes a function called on each tick and returning a bool, plus the action to run while the swap is in place. Each `Answering` then shrinks to its own decision logic passed to `BeforeWatcher`. Today the replacement tick never calls the add-on's handler. To keep that, my callback returns false on every path: no modal, the choose-from-list answered, or a window recorded and answered or closed. The bool probably lets a caller hand the tick on to the add-on's own watcher. The restore has to stay in a `finally` inside `BeforeWatcher`, because an assertion thrown mid-press must not leave the add-on's watchers disabled for later tests.

Some edge cases need to carry over unchanged. The apportionment form stays excluded from the modal search, since its own timer answers it. `_pending` is cleared before `DialogResult` is set, so a second tick can't select again. `Focus` still targets `display.RowCount - 1` only when the row is `NewItemRowHandle`. `Click` still uses the row index as given. Both now get their grid through `Display(view)` instead of inline reflection, so the reflected field name lives in one place.

`Screens.Click`, `Screens.Answering` and `Screens.PressButton` stay qualified, because they are `Screens`'s own static members, which the other test file calls in the same way. Only the helpers that moved lose the `Screens.` prefix. The other test file needs the same call-site rewrite, and I'll check that nothing else still calls the deleted private copies.

No new test is needed, because the existing UI tests are the check. The approval-substitute test must still save "manager/Manager/buyer/Comprador". The tax-partner test must still produce its two rows, and the account-definition test must still save "SRV002/1.01.01". If the watcher restore broke, the first sign would be a later test hanging on an unanswered modal, so running the whole suite in one process is the real check.